The offer screen no longer compiles against the offer service. Its calls to record that an offer went out by e-mail or WhatsApp still pass the manual/saved flag under its old parameter name, which the service methods no longer accept. The build needs to pass again, and sending should keep being recorded on the right offer, manual or saved.

The form has two helpers, one for mail and one for WhatsApp. Each checks `_isManuelOffer` together with `_manuelOfferID.HasValue` and calls `UpdateMailSendInfo` or `UpdateWhatsAppSendInfo` with the manual ID and the flag set to true. Otherwise, if `_savedOfferID.HasValue`, it calls the same method with the saved ID and the flag set to false. The flag is passed as the named argument `isManuel`. On the service side the parameter is probably now called `isManuelOffer`, probably as part of the wider manual-offer work, so the named argument no longer binds and the file fails to compile.

I could pass the flag by position, but keeping the named form makes a bare true or false readable at the call site. So I only rename the argument in all four calls and leave the branching and the try/catch as they are. I still need to search the project for other callers that use `isManuel`. A test should check that mail and WhatsApp sends update the manual offer when one is active and the saved offer otherwise.